The routing and movement code in RoleMover is hard to read because of terse local names. In the routing branch the start and end tiles are called p1 and p2, the router is r and the returned path is p. In the move-start code the vector from the role to its target is called minus. Rename these so each one says what it holds. Behaviour, log text and arguments must stay exactly as they are. The aim is to make the routing logic easier to follow when debugging paths.

In the routing branch, the code truncates lr.pos and target to whole tiles and builds two Position values, p1 and p2. It creates a MapRouting as r and calls Routing with MapGlobal.MainMap, GetRouting() and the two positions, which gives a list p. It logs the endpoints and p.Count. It then copies each element into routing, shifting it by the map's centerX and centerY into the centre-relative coordinates that lr.pos uses. Later, where movement starts, the vector directTarget - lr.pos is stored as minus. That vector gives the speed (normalized times SPEED), the total time (magnitude divided by SPEED) and the facing (LookAt). None of these names tells a reader what the value is, and "minus" reads like an operator rather than a displacement.

I'll rename them to start, end, router, path and offset. This is a pure rename inside method scope. The change is not a larger restructuring, such as pulling the grid-to-centre conversion into a helper, because the need is readability and a rename keeps the risk close to zero. Before using start and end, I should check that nothing else in these methods already declares locals with those names or uses them as members, since that would clash or shadow. I also have to catch every use, including the arguments to string.Format, so the logged text stays the same: same format string, same order.

There is no change in behaviour, so the existing behaviour is what tests should pin down. An empty path should still fire the callback without moving. The log line should still read "role routing(x,y),(x,y) count = n". The routing entries should still be offset by centerX/centerY. The move time should still be the distance divided by SPEED.